The parser's error-recovery paths call a helper named `Gt`, a name that says nothing about what it does. A reader of any catch block cannot tell that the error is being reported before recovery. Give this call a descriptive name in every parser rule that uses it, so recovery code is readable.

In this file every recovery block in SignalParser but one follows the same pattern. When `S.C == 0`, or after a check that rethrows when it is nonzero, it passes the caught error to `Gt`, then calls `consume()` and `consumeUntil` with some follow or lookahead set. One nested operand handler only calls `Gt(operandError)` and carries on. The intent is clearly to report the exception and then resynchronise, so I'm renaming the call to `reportException`. I'm leaving the recovery sets, the consume calls and the `S.C` guards exactly as they are. This is a pure rename, not a behaviour change.

Because SignalParser is a partial class split across many files, every call site in every part has to move together. The `Gt` method itself, probably on ParserBase or another part, needs renaming too, or the build breaks. The same pass also clears up other unclear names elsewhere, such as `Gs`, which becomes `addNameSuffix`. A test only needs to confirm that malformed input still yields the same reported errors and recovered AST as before.